The Android file pickers and the PDF save start activities with bare numeric request codes (1, 2, 3, 4, 6), and each call casts MainActivity.Instance to Activity. That makes it easy for codes to collide or drift from the result handling. The codes should be named in one shared place and the casts dropped.

Today the PDF save in this service calls StartActivityForResult with a literal 6. The trace picker uses 1 and 2, and the project picker uses 3 and 4. The only thing tying a launch to its handling in the activity result is that integer, so any reuse of a number or any change to one becomes a silent mismatch. The ((Activity)...) cast around MainActivity.Instance also looks unnecessary. The exit service calls FinishAffinity the same way, so Instance is probably already typed as an Activity subclass. I'll check that before removing the casts everywhere.

I'd rather have a shared constants class under TRM.Droid.Constants than local consts in each service. MainActivity's result handler can then match on the same names. That handler probably needs a look, and it should switch to the constants too, or the point is lost. The values have to stay the same: PdfRequestCode must remain 6 and the others must keep 1 through 4. Otherwise any code still comparing against literals breaks. A good test is a simple assertion that each constant keeps its existing value and that all of them are distinct.